The marker-to-prefab loop in loadGameBg is harder to read than it needs to be. It reaches a marker's position, rotation and local scale through a redundant `.transform` hop on something that is already a Transform. It also sets the stopper, road-crossing and speed-limit flags with `? true : false` ternaries that add nothing. I want this block tidied so a reader can follow what each line does. Behaviour must stay exactly the same: clones keep the same placement, rotation, absolute X scale and name, and the three flags still turn on only for an exact uppercase field.

In the loop, each split marker name picks a prefab array from its first field. The clone is instantiated at the child of `trackpathNumber[type].transform` named by the third field. Every time that child's position, rotation or scale is read, the code calls `GetChild(...)` and then `.transform`. `GetChild` already returns a Transform, and a Transform's `transform` property is itself. So that hop is pure noise in the `Instantiate` call and in the three `localScale` reads. The flag assignments `st.stoper`, `st.RoadCrossing` and `st.speedLimit` wrap a string equality in `? true : false`. The comparison already yields a bool, so the ternary changes nothing.

I'll drop the extra `.transform` and the ternaries and touch nothing else. The code also invites more: caching `trackpathNumber[type].transform.GetChild(int.Parse(spp[2]))` in a local would remove five repeated parses and lookups. I'm holding back from that here. Introducing a local is a slightly larger restructuring, and I want this change to be trivially reviewable as meaning-preserving. The `clone.name` line still goes through `.gameObject.name`, which is correct and stays.

On edge cases, nothing moves. The comparisons remain case-sensitive exact matches against "ST", "RC" and "SP", so lowercase fields still leave a feature off, as the comment describes. The X scale is still passed through `Mathf.Abs` while y and z are copied. Out-of-range indices or non-numeric fields fail the same way as before. No callers change. A test, if any exists, should load a marker set with mixed upper and lower case flags and a mirrored marker. It should then check the clones' positions, rotations, scales, names and flag values against what the loop produced before.